The friend info card needs its "Remove friend" action covered for the cases that matter. Only real friends should be offered it. Someone opened from the recent-contacts list should get an Add button and no Remove friend. A team mate's card should not offer it either. A cross-server friend's card should show "Remove friend", and confirming it in the message box should ask the server to delete that cross-server friend by id. Today nothing checks these cases, so a wrong button, or a removal sent for the wrong person, would go unnoticed.

The friends-panel test currently opens the friend list, broadcasts a friend reset, waits until the rows read "Buddy|Mate|", closes NewFriendInfoPanel and then closes NewFriendsPanel. It never opens a card for anyone who is not an ordinary friend, so the Del button on the notFriend/btns strip is untested for strangers and cross-server friends. I want to extend this same test rather than start a new one, because the panel is already open and the helpers Rows, Path, Lists and Panel are already here.

For the stranger case I click the TimeFriend tab and wait for U2GS_Friend2Temp_Request after a fresh mark. Then I broadcast a GS2U_Friend2TempReset_Sync with two entries built from Friend(98, "Passer") and Friend(99, "Stranger"), and wait until Rows("TimeFriend") reads "Passer|Stranger|". Clicking Stranger's headBg should open the card with the name "Stranger". On that card 8Add must be active and Del must not be. I close the card through Title/Close before I switch tabs, so the next card opens clean.

Cross-server friends come through GS2U_Friend2CrossAll_Sync, with Friend2InfoCross entries that carry a server name. I am not sure the client keeps the order it receives, so an exact Rows string is fragile here. Instead I add a small Row(list, name) helper. It walks the UILabels under the list's panel, finds the one named "name" with the matching text, and returns its grandparent transform, or null. The wait polls until both "Far" and "Away" resolve to a row. Then I click Far's headBg through Path of that row, the same way as for Stranger. The Del label should read "Remove friend".

Pressing Del opens a confirmation. The message box probably appears a frame or more later, so I retry the click on MessageBoxPanel/Anchor/Offset/Button inside RunUntil rather than clicking once. I take the mark just before the confirmation. That way the U2GS_Friend2CrossDel_Request I wait for can only come from confirming, not from pressing Del, which proves the removal waits for the user to agree. To show that the right person is removed, I check that the server log after the mark contains "m_id=80". Using two cross friends with different ids, 80 and 81, is what makes that check mean something.

The team test in the other file gets a matching line. On a mate's card, next to "Make leader" and "Remove from team", Del must not be active, because a mate is not automatically a friend. With that, the three kinds of non-ordinary cards are all pinned: recent contact, team mate and cross-server friend.

The tests should pin down four things: whether Del is shown or hidden for each relationship, the "Remove friend" label text, that the cross delete request goes out only after confirming, and that it names the chosen id. Whether the game code already behaves this way needs a look; if a card shows Del for a stranger or sends the wrong request, that code has to change too. The ids and names I use here, 98, 99, 80 and 81, only need to differ from each other and from the existing friends.